The Zbozi.cz feed puts the store's "no image" placeholder URL into IMGURL for products without pictures, and into the alternative image for products with only one picture. Placeholders should not be offered as real product photos, so these fields should be empty instead.

Today the generator takes `pictures.FirstOrDefault()` and `pictures.Skip(1).FirstOrDefault()` and passes each one to `_pictureService.GetPictureUrlAsync` with the default arguments. When the picture is null, that call probably falls back to the store's default placeholder image, not to an empty URL. So the `?? ""` guard never applies, and the comment's promise of an empty IMGURL does not hold. A product with a single picture also gets the placeholder as its alternative image. The fix is to pass `showDefaultPicture: false` on both calls. That way a null picture gives a null or empty Url and the existing `?? ""` covers it. I prefer this to filtering the placeholder URL out afterwards, because that would mean comparing against whatever path the default picture resolves to.

The Heureka generator builds its main and alternative images in the same way and needs the same change. Its comment says an empty alternative is omitted, so there the alternative should now drop out entirely. Tests should cover three cases: a product with no pictures gets an empty IMGURL, a product with one picture gets its real first URL and an empty alternative, and a product with two pictures keeps both real URLs.